Several local variable and field names in the output-file setters and observers are misleading or meaningless. Examples are `dClone`, `clone`, `ay`, `w`, and a parameter named after its own type, `_ASubject`. I want them renamed so they say what each value holds, which makes the export code easier to read and maintain. Behaviour should stay exactly the same.

In this setter, the delegate from buildFieldSelectionDelegate casts the incoming _IContentModel to DateContentsModel and stores it in `dClone`. It then copies calAm, calNoon, calPm, calOther and calBurn into the matching MonthDataBaseColumnModel columns of the row. Nothing is cloned, so the name suggests a copy that doesn't exist. A reader could wrongly think edits to the row or the model are isolated from each other. I'll rename it to `dateModel`, which is the name I'm using in the sibling setters that share this delegate pattern. The cast and the existing InvalidCastException comment stay as they are.

This is a pure rename, so the same treatment goes to the other setters and the observers. In the observers, `ay` becomes `editedDay`, `clone` becomes `dateContents`, and the `_ASubject` parameter becomes `subj`; in EntryViewModel, `w` becomes `dateContentsInfo_`. The only risk is a missed reference, and the compiler will catch that. An existing export test, if there is one, should still produce identical rows for the five calorie columns.